When a custom M-suffix threshold is set, the G-suffix threshold silently takes the same value. Large numbers then get the G suffix at the M cutoff and are formatted wrongly. Setting the M threshold should affect only M formatting, and G should keep its own default.

Right now the number formatting reads FormatStringMinM twice. The first read sets minNumForMFormatting, which is intended. The second read sets minNumForGFormatting, which falls back to 100000000 only when FormatStringMinM is empty. So once anyone sets a custom M threshold, the M and G cutoffs become equal. The G check probably wins at that point, and values meant to show with M show with G instead. The doc comment on FormatStringMinM even describes this sharing, so it reads like a copy-paste slip that got documented rather than a design choice.

I'll make minNumForGFormatting a fixed 100000000. I'm not adding a separate G property, because that would be a new setting. The K and M parsing stays the same, including Convert.ToInt32 and its int-range limit. The comment needs updating to say G keeps its default. A test should set FormatStringMinM to a custom value and check that a number between that value and 100000000 gets the M suffix and not G.